Room searches currently ignore the weekday of the requested period, so results cannot reflect day-specific data or rules. The search stored procedure now needs to know the day of the week of the start date, and both controllers calling it should supply it consistently.

Right now this controller builds `di` and `df` from the split date and time strings and calls `PROC_SEARCH` with four arguments: `roomId`, `sensorId`, and the two datetimes formatted as "yyyy-MM-dd HH:mm:ss". The procedure is getting a new weekday parameter ahead of the two dates, so the call must send five placeholders. I'll derive the value from `di.DayOfWeek`. .NET numbers Sunday as 0 through Saturday as 6, and I add one so Sunday becomes 1 through Saturday 7. That probably matches MySQL's DAYOFWEEK convention, but I should confirm it against the procedure body. I could compute the weekday inside the procedure from the start date. Passing it keeps the call explicit and matches what the other controller does.

Only the start date decides the weekday. A range that crosses midnight or covers several days still sends one value, and whether that is right depends on the procedure. The other controller's `PROC_SEARCH` call, built from `datIni`, needs the same edit, or the calls fail on argument count. A test should pin down that a Sunday start sends 1 and a Saturday start sends 7.